In the overtime view, a group day where one member has expected time and another member is off but still works gets counted as both a working day and a work-free day. Such a day should count once, as a working day, so the row's totals are not inflated.

In `OvertimeViewModel`, a day goes into the working-day set when any entry on it has `ExpectedWorkTime` above zero. It goes into the free-day set when any entry has zero expected time and some work logged. In a group, one member's entry can meet the first test while another member's entry meets the second. The day then lands in both arrays. It adds to `WorkFreeDays`, and its time is probably counted on both sides of the totals.

I plan to make the free-day filter require zero expected time on every entry, plus work on at least one. That makes the two sets disjoint, and working days keep their current rule. Idle free days still stay out of the row. I will also update the comment to state that no day belongs to both sets.

The test covers this case. Ann works 8 h against 27360 s expected, and Bob is off but works 2 h. It checks one working day and zero free days. It checks total work time of 36000 and overtime of 8640, which is 36000 minus 27360. It also pins `TotalDaysOver` alongside these.